The code that adjusts rebar segment lengths for their bends uses misleading names. The method that corrects each straight part by the bend at either end is named as if it computed bending angles. The helper it calls is named as if it returned angles in radians, though its own summary says it returns developed lengths. The local lists and a parameter of the segment addition operator are misnamed the same way. Anyone reading or debugging length summaries is led to think angles are involved. The names should say what the code does. Behaviour must stay exactly the same.

The routine called right after CalculateAngles is named CalculateBendingAngles, but it computes no angles. It calls GetBendingInRadians, whose summary reads "Lengths of the straight parts corrected by the bends on both of their ends", so that returns lengths. Then, for each index, it adds the difference between that list and a second list of theoretical lengths to this[i]. So the method corrects the stored segment lengths by the bends. The second list is filled from realLength, rounded to 2 places when there is no bending radius for that position. It is called theoricBendingAngles, which repeats the same wrong word and also has a misspelling.

The fix is a pure rename. I want CorrectLengthsByBends for the method, GetDevelopedLengths for the helper, and developedLengths and theoreticalLengths for the two lists, matching the comment already on the final loop ("difference between developed length and theoretical length"). I could fix this with doc comments alone and leave the names. But readers see the call site in the main flow before they see any comment, and that is where the misleading name does the harm. Both methods are private, and one is static, so renaming them cannot affect callers outside the class. That still needs a quick search to confirm. Their single call sites are the main flow and the corrected method itself.

While I'm here, the Segment operator taking a double calls that argument segment2, copying the Segment-plus-Segment overload. It is a plain length, so I'll call it length. Operator parameter names are not part of any call syntax, so this is safe.

Nothing about logic, ordering, casts or rounding changes. The cast of the returned IList to List stays as it is. For testing, no new behaviour needs covering. Any existing tests of length summaries for bent bars, both the RealTeklaLength branch and the others, should give the same numbers before and after. A build confirms no stale references remain.